The contract evaluation report fails whenever no master evaluation row exists. In that case the grade, group and result tables are never added to the dataset, and building the relations then crashes. Without a master row, the report should load without these relations instead of throwing.

The comment above the relation code already says the grade, group and result tables are added only when a master row exists. Yet the code goes on to build DataRelation objects that index mv_ds.Tables by KPI_EVALUATION_GRADE.TABLE and the other two names with no check. When a table is missing, the indexer probably returns null, and reading .Columns on it throws. So the report breaks for any employee with no evaluation master.

I'm guarding with Tables.Contains on all three names and returning early if any one is absent. The relations need all three tables, so a partial set has to be skipped too. I could instead wrap the block inside the branch that adds the tables, but an early exit keeps the change small. I still need to check whether anything later in this method runs after the relations, because the return would skip it. A test should load a case with no master row and expect no exception and no relations, and a normal case should still produce RELATION_GRADE and the other relations.